The daily-rewards ad script subscribes to the shared rewarded-video singleton when it starts and never unsubscribes. Once the object is destroyed, for example on a scene change, the singleton still holds its handlers. Later ad events then reach a dead object, and when the scene reloads the handlers stack up. The script should let go of every ad event when it is destroyed.

In Start, the daily-rewards script takes RewardBasedVideoAd.Instance and adds seven handlers to it: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever removes them. The instance is a singleton shared with the other reward scripts, so it outlives this MonoBehaviour. It keeps references to destroyed components, which can still be invoked, and each new instance of the script adds one more set. I'll add an OnDestroy that removes the same seven handlers. Start subscribes once per object lifetime, so OnDestroy is the matching place to unsubscribe, not OnDisable. The Chartboost scripts differ because they subscribe in OnEnable, and they get the OnDisable pairing.

Removing a handler that was never added is harmless in C#. That covers an object destroyed before Start runs. I'll unsubscribe through RewardBasedVideoAd.Instance, the same object the cached field holds, and I'll update the comment in Start. RewardVideoADMOB, AdMobScript and RewardVideoSpawn need the same fix. A test should load the scene, destroy it, load it again, and check that one reward fires the handler once and never on a destroyed object.